The last hour of the day, from 23:00 to midnight, does not behave like the other hours. A role asleep then should recover energy at the normal sleep rate plus the bed's bonus. A role set to stay up and working should make progress and spend energy for that hour too. The daily-life tests need to pin both cases down, because this hour is where the day rolls over.

Today the daily-life test checks that the role is asleep at 22:00, has 100 energy at 8:00 on 1月2日, and has "早上好！" among its thoughts. Nothing looks at the single hour that crosses midnight. That is the hour where the day rollover runs, so the normal hourly sleep and work effects are probably skipped or overwritten there. I will add two checks. In the first, I read Role.Enegy at 23:00 and expect it to rise by 6 plus the current bed's Buff (HouseManage.S.B.Bed[HouseManage.S.BedLevel].Buff) by 0:00. In the second, I first confirm that the "普通" work type leaves the role asleep. Then I toggle WorkTypeBtn again, draft during the day, and start drafting at 23:00 with "click Dragt". The draft's PPS should go up by exactly 1 and energy should drop by exactly 4 by midnight. After that the role should be in Sleep.

The same hourly logic has to run at the rollover for book updates too, not only for drafting. Cancelling a draft should also clear TheCreating.Working and switch to the real rest mode object, not just change the type field. These checks only hold if the test samples the value just after the hour changes, so every new read waits 0.1 after Until or SetHour.